Three things misbehave. The shield overlay is invisible at any partial shield, because its transparency comes out zero below full shield. Quitting to the menu while a pulse is still charging carries that pulse into the next round, which then fires on its own. And holding Start on the trial screen skips past the title straight into the menu. Each should behave as a player would expect.

The shield colour alpha is built as 255 * (robot.playerShield / 100). playerShield is probably an integer, so the parenthesised division truncates to 0 for anything under 100 and the overlay only appears at a full shield. If I multiply first and divide afterwards, a shield of 5 gives 12, which I can assert directly through shieldColor. The round-reset block clears usingRush, usingBarrage, sePlaying and the cooldowns, but it never clears pulseIsPlaying. So a pulse that is charging when the player quits survives into the next game. Resetting it next to its siblings is the smallest fix. I should still check whether any other pulse timer or sound instance needs clearing too. The trial screen reacts to Start being held down, not to its release, so the same held press is seen again on the title screen. Acting on release against pastTrig, and updating pastTrig each frame, turns it into a single edge.

For tests, I pin the shield alpha at shield 5. In the quit test I start a pulse charge by setting mTimer and ppCool and holding LeftTrigger until pulseIsPlaying is true, then quit through the pause menu. I wait until menuTime passes .5, start a new round with A and X, run 50 frames, and assert that fireBulletList stays empty. That test sets Guide.IsTrialMode to false so it follows the normal path. The trial test holds Start for a few frames and then releases it, and expects startMenu.